In the user's annotations list, a row for an annotated part whose score had no instrument name at annotation time shows no instrument or layer name. These rows should show the instrument title from the part's edition, so users can tell which part the notes belong to.

The method builds the rows by filtering the annotations on searchTerm against Title and wrapping each match in an AnnotationInfoViewModel. Each row simply shows whatever Annotation.Instrument was saved. If the score named no instrument when the annotation was made, that field is null or empty, and the row shows nothing. The edition still knows its instrument, though. I can ask _kdaStoreItemService.GetInstrumentEditionById with the annotation's InstrumentId and take Instrument.Title from the result. I do this after the list is built, and only for rows that have an empty Instrument, so rows that already have a name cost nothing extra. Each lookup is awaited one at a time. That is fine for the few gap rows, and it keeps the order simple.

The lookup result and its Instrument can both be null. I use null-conditionals there, so a missing edition leaves the name empty instead of throwing. I am passing false for the two flags. I still need to check what those flags mean, probably whether to force a refresh or reach the network.

The Mac UI test should check that the cello row's LayerName reads "Cello" alongside the Artist text. It also re-resolves IInstrumentPageAnnotationDataStore before it checks the stored strokes.